The locale test only passes when it runs first in the process. It assumes the first start always shows the storage-access dialog and that the first button in that dialog is the OK button. If an earlier test has already granted storage access, no dialog appears and the test breaks. It also breaks when a dialog from an earlier test is still hiding. The test should hold whatever the test order is.

Today the test resets PatchManager, destroys and boots the game, and runs three frames. It then takes the first SingleButton under PopUpDialog.instance, asserts its title is "LABEL_OK" and taps it. That holds only on a fresh process. The storage permission is asked once per device, which here means once per process. If another test got there first, PermissionController already reports EXTERNAL_STORAGE as granted and no prompt comes. A dialog left open by an earlier test may also still be animating away, so index zero can be a stale or blank button.

Before Program.Run, I'll record whether the permission is still ungranted. Only in that case do I expect the prompt. Then I step the engine up to 120 frames at 1/60 s until some button with a non-empty title shows up, pick that button instead of index zero, and keep the "LABEL_OK" assertion and the tap. Reading the permission state beforehand is better than guessing from whether a dialog exists, because a leftover dialog would fool that check. The following wait for PatchManager DONE and its assertion stay as they are. The test should still check the untranslated label whenever the prompt does appear, and should pass both alone and after other tests. This needs System.Linq for Any and First.